When JSON is read into an entity, a class that has a property marked with JsonKeyIgnore or JsonKeyInIgnore also loses unrelated JSON keys. Keys that match no property should still fall back to the entity's dynamic dictionary, but they are dropped instead. Only the ignored property should be affected: it gets no value, and a key that names it is not stored on the entity.

In the property loop, each property's custom attributes are scanned. When an ignore attribute turns up, the code sets hasIgnore and skips the property. According to its own comment, hasIgnore is the per-key flag that keeps the current JSON key out of the dynamic dictionary. It gets set as soon as any ignored property is reached, whether or not current.Key has anything to do with that property. So on a class with one ignored property, every JSON key that matches nothing else is silently discarded. The mistake is using one flag for two jobs: "this property is ignored" and "this key names an ignored property".

I'll split those into two flags. A per-property isIgnore flag is set inside the attribute scan, next to attrKey and keyCnt. The skip then moves below the point where checkKey is computed from the collected aliases and the case-insensitive name comparison. At that point an ignored property still takes no value, but hasIgnore is set only when checkKey matched. A test should cover a class with an ignored property and a JSON payload holding three keys. The first is an unmatched key, which must land in the dynamic dictionary. The second is the ignored property's name in different casing, and the third is an alias of it. Neither of those may be assigned to the property or kept on the entity.